When a condition's custom value contains an apostrophe or a backslash, the JavaScript generated for the data form breaks. A plain custom value such as "O'Brien", or a lookup value whose id, business object or display text contains a quote, ends the string literal early, so the form script fails to parse or behaves wrongly. The generated actions should carry the custom value through exactly as the user typed it, for both simple values and lookup, multi-lookup and multi-select assignments, so that any text entered in the rule editor works.

The `Value` property builds a script fragment in one of two ways. If `ValueElement` is set, it reads another control through `CW.DataForm.GetValue('{0}')`. Otherwise it wraps `ValueCustom` in single quotes with `FormatSelf`. `GetAction` also splits the custom value for lookup targets. It passes the pieces into `SetMultiLookupValue` when there are three parts, into `SetMultiSelectValue` when the target field is a `MultiElementDomainEnumeration`, and into `SetLookupValue` otherwise. Each piece sits between single quotes. None of this text is escaped, so a quote in user data closes the literal, and a backslash changes the meaning of whatever character follows it.

I'll add one small static helper that doubles backslashes first and then turns each single quote into backslash-quote. The order matters: if quotes were escaped first, the backslashes just inserted would be doubled again and the output would be wrong. I'll use the helper in `Value` and on every element of `valueCustomSplit` that reaches a quoted literal. A general encoder such as a JSON serializer would be broader. But it adds its own surrounding quotes and escapes other characters, which means reshaping every format string. A targeted helper keeps the templates as they are and fits how they already quote with single quotes. The helper uses `?.`, so a null `ValueCustom` still produces null. That gives the same formatted output as before, assuming `FormatSelf` handles null the way it did.

`TargetElement` and `ValueElement` are control identifiers, not free text, so I leave them alone. It's probably worth checking whether anything else in the file, outside the parts I'm touching, emits `ValueCustom` directly. The splitting logic is not changed. Escaping happens after the split, so the delimiter behaviour stays the same.

Tests should check several things. An apostrophe in a plain custom value should come out as `\'` inside the generated literal. A backslash should come out doubled. A value containing both should show the ordering is right, for example a backslash followed by a quote. Each of the three lookup branches should escape every split part. A null custom value should produce the same script as before. Values with neither character should generate identical output, so existing rules are unaffected.